The media tests carry their own ways of creating content types and pages, and of checking a field error on a 400. Each of those is written out again, slightly differently, in other test classes. Several copies drift apart, clutter the tests and make new tests slower to write. The wanted outcome is that the media tests use the shared helpers of the common test base for these jobs. The tests should read as short statements of the behaviour they check, and cover the same behaviour as today.

Today the media tests create their own types. NewMediaType builds a "Doc" key with a random suffix and posts a _media type that allows txt files. It can take an HttpClient so that the Kestrel test can use its own host, and it asserts a 201. NewPageType does the same for a _page type, but it never checks the status. Media_of_content_without_a_file_is_404 posts a page by hand and digs the key and version out of the answer. Links_to_a_missing_file checks the 400 and then pulls errors[0].field itself. The locale and content type tests have their own versions of the same code, so the base class is the place for one shared copy. It gains CreateType, ErrorField, KeyOf, Keys, NewKey and a Send that takes an optional header.

I will make NewMediaType a one-liner over CreateType("_media"), passing mediaFileExtensions as the extra body members. CreateType merges those into a body that has the key, baseType and displayName, so the media type keeps its txt extension. I keep NewMediaType as a small local name because several media tests need exactly this type. Writing the extra object out at each call would add noise. The unfit-upload theory calls CreateType("_page") directly for its page case. Because CreateType uses NewKey, the type keys no longer start with "Doc" or "Page". No test here depends on the prefix, since the keys are only passed back to the API.

The missing-file test becomes a call to CreatePage, which gives back the key and the version, followed by the GET on the media path. The media.key assertion becomes ErrorField(response). ErrorField asserts the 400 itself, so the separate status assertion goes away and nothing is lost. I need to confirm that CreatePage creates the page with an initial version in the same way as the old inline post. That means under the root with locale en, so that the version really exists and the 404 comes from the missing file rather than a missing version.

The Kestrel test is the delicate case. It made a media type through the Kestrel client, because that host has its own in-memory CMS. That step is why NewMediaType took a client parameter. The request is refused for size before its body is read, and the limit is set to 64 bytes against a 1024-byte file. So the content type named in the metadata is never looked up, and a fixed "Doc" name is enough. This removes the client parameter and one round trip. It rests on the size check running before any model binding or type check. I will note that in the comment so a later reader knows why the type does not exist on that host. If the order ever changed, the test would fail with a 400 instead of a 413, which is a clear signal rather than a silent pass.

With PostAsJsonAsync gone, the System.Net.Http.Json using is no longer needed in this class and goes too. The rest of the file stays as it is: Upload, Multipart, NewMedia and the private helper that reads a version's key and version. The other test classes move to the same shared helpers in the same pass. That includes the Stale constant and the header-taking Send, so the base class holds one copy of each.

No behaviour of the API changes, so the tests themselves are the check. Every media test should still pass with the same expectations. The Kestrel test should still get 413 without creating a type first. Refusing an unfit upload should still cover the page-type case, the wrong extension and the wrongly named first part.